Our gameplay and UI scripts name the reactive library's own observable and tuple types (`UniRx.IObservable`, `UniRx.Tuple`) directly. With the library on the newer scripting runtime, those types are probably gone in favour of the standard .NET ones, so the project doesn't build. Player goals, avatar rendering, story, skill and goal UI code should use the framework types and compile again, with no change in behaviour.

In PlayerGoals, `CurrentBannerGoalItem` is declared as `UniRx.IObservable<PlayerGoalItem>`. `m_goalRandomizer` is a list of `UniRx.Tuple<Range<int>, int>`, filled when a goal is picked by weight and read back through `Item1.Maximum` to get the total weight. The same explicit qualification shows up in AvatarRenderService's job list and its `UniRx.Tuple.Create` call, in CommentItem's `Taps`, in StoryOptionItem, in SkillManager's unlock and prestige streams and its `SetupSkillButton` parameters, and in GoalUIManager's animation tuples. I'll drop the qualifier so the names resolve to `System.IObservable<T>` and `System.Tuple`, instead of aliasing or wrapping them. Rx operators such as `Where`, `Select`, `Merge` and `TakeUntil` already work on the standard interface. The members used, `Item1`, `Item2` and `Create`, are the same in both.

Each touched file needs `using System;`, and no other using should make `IObservable` or `Tuple` ambiguous. I still need to check that for every file. `System.Tuple` is probably a reference type where the old one may have been a struct. Nothing here mutates the tuples, so that shouldn't matter. The test is that the project compiles, and that the weighted goal picker and the skill unlock popups behave as before.